Picking a game whose resources are already installed, but at an older version than the server offers, has no check in place. The pick should ask the player whether to update the game (for 森林舞会 the prompt reads "是否需要更新森林舞会"). Confirming should download and unpack the new version. The game's tile in the hall should then look normal again, with no leftover "游戏更新中" note. Picking the game again should open its room list. Players with stale installs need this path to work, not only fresh installs.

The current PickAGameShowsItsRoomLevels test only covers a fresh install. It seeds alice, logs in, picks the game and dumps the screen. It then asserts that the game folder's version.txt exists, that UIRoomManager shows the game name and the 100币 minimum, and that after UIBtn_ReturnHall the room manager is gone. Nothing checks what happens when a version file is already on disk but is behind the server's version. That is the case where the hall should offer an update rather than go straight to the rooms. I suspect the tile's "游戏更新中" note is not hidden together with its download slider once the download ends, so it lingers on the tile.

I'll make the note's visibility follow the slider, so both go away together when the download completes. I'd rather do that than clear the note with a separate step, which could drift out of sync with the slider. In the test, the session starts with the server at game version 2, and "1" is written into alice's AssetBundle/Android/10905800/version.txt before she runs. The session harness probably needs support for setting the served game version, so that needs a look.

The script now produces four dumps. The first is after the pick and must show UILbl_NoteMsg with the update question. After NGUIBtn_OK and a three-second wait, version.txt must read exactly "2", and the second must show GameItem_10905800 still present and no "游戏更新中" anywhere. The third is after picking again and must show UIRoomManager with the same name and minimum labels. The last is after returning to the hall and must have no room manager and the tile back. The wait after confirming has to be long enough for fetch and unpack, or the version assertion will be flaky.